The folder-animation test for PictureBoxFlash only counts image-change events and checks that one stop event comes last. It never looks at what is shown. Its non-image file is a plain text file, which cannot be decoded anyway, so the test cannot tell whether the control picks files by their names or just skips what fails to load. I want the test to prove three things: a folder animation shows only files named as images, it loops over them in a repeating order, and it stops when asked. The separate provided-image test leaves this file.

Today the test fills a temp folder with a red a.png, a blue b.PNG and a notes.txt holding text. It plays with a 50 ms delay, pumps for 500 ms, stops, and then counts "image" events, wanting at least 4. A control that showed the wrong frames, or that showed the text file in some form, would still pass. Because the stop happens from outside after a fixed wait, the count is only a lower bound.

I will save a real green bitmap under notes.txt. If it ever appears, the control chose it by decoding the file rather than by its name. I drop the Listen/Events route here. Instead, a handler on OnImageChanged records the pixel at (0,0) of Pic.Image and calls StopAnimation once it has 4 frames. Stopping from inside the handler lets me assert exactly 4, so the test also checks that a stop issued during a change really halts the loop. The 800 ms pump only gives it time. I do not assume an order for the files, because directory enumeration order is probably not guaranteed. So I assert that the first two colours equal the last two, which shows a loop, and that the set of colours is exactly red and blue. That set check also covers the upper-case ".PNG" extension being accepted and green being left out. The old check that "stop" is the last and only event goes away in this test. I accept that loss for a tighter check on the frames.

The test now fails if the control shows fewer than 4 frames in 800 ms, or if it does not stop right on request. AProvidedImageTakesNoAnimationImages is dropped from this file. Other test files are also losing cases, and I leave those to their own reasons.